The Windows app doesn't build when it targets .NET Framework. The folder-picker dialogs use options that only exist on newer .NET. Some names in the folder-assistant code have also been renamed and no longer match. The app should compile and behave the same on both runtimes.

In `FormAssistenteDePastas`, the folder picker sets `UseDescriptionForTitle = true`. That property doesn't exist on .NET Framework's `FolderBrowserDialog`, so it breaks the Framework build. I'm wrapping that one initializer in `#if !NETFRAMEWORK` instead of dropping it. Newer .NET keeps the description as the dialog title. On Framework the description still shows inside the dialog, and `ShowNewFolderButton = false` stays the same on both runtimes. `MainForm` gets the same guard. It also uses `InitialDirectory`, so on Framework it has to fall back to `SelectedPath` to open in the ancestor folder.

The other edits in this form are renames. `FimDoAssistente.Pular` becomes `Pulou` and `Iniciar` becomes `Comecou`, presumably to match the enum as it's now declared elsewhere. I still need to check that definition and any code that reads `Fim`. A test should confirm that skipping gives `Pulou` with Cancel, and that finishing with no refused folders gives `Comecou` with OK. Both projects also need to build.